In CanMove, the running limit of open UIs allowed before camera input is blocked is held in a variable named `num`. The name says nothing about its purpose, so the final comparison against OpenUICount() is hard to read. Please give it a descriptive name so the method reads clearly, with its behaviour kept exactly as it is.

CanMove starts a counter at 1, or 2 when GameData.usingLocalRes is false. It then adds one for each of NoticeUI, MessageUI, ItemEffectUI, NewUserUI and GuideUI that is present in UIManager.Instance.UIs. The NewUserUI branch first returns false if its circle object is active in the hierarchy. Finally the method returns whether OpenUICount() is less than or equal to the counter. The comment above already explains this as an allowance, but the variable is called `num`, so anyone reading the return statement has to trace back to learn what is being compared.

I'll rename it to `allowedCount` at every use and change nothing else. The starting values, the increments, the early return and the `<=` comparison all stay exactly as they are. I could pull the overlay names into a list and loop over them, but NewUserUI has its own early-return check, so that would change the shape of the method more than a naming fix needs. Because the variable is local, nothing outside CanMove is affected. Existing behaviour stays identical. A test could check that OpenUICount() equal to the allowance still returns true and one above it returns false.